The summary text for a daily repeating schedule event comes out wrong. Instead of a clean phrase such as "Every 2 days between 09:00 and 09:30", it carries a stray ", " after the beginning part, because daily repeats have no day list.

The wanted behaviour is to show just the beginning whenever there is no end part. Weekly and other summaries should read as they do now. These summaries are shown to users, and the new unit tests compare them exactly.

GetRepeaterSummary builds the text from GetSummaryBeginning and GetSummaryEnd. When the beginning is non-empty it always returns "{s}, {e}", and otherwise it returns e alone. That covers weekly with a count of 1, where the beginning is empty and only the day list is used. Daily is the opposite case: GetSummaryEnd probably returns an empty string, so the result is "Every 2 days, ", which leaves a dangling separator before the time range. I am not adding a separate daily branch. Instead I return s alone when e is null or empty, which handles any repeat type with no end part. I also update the doc comment to name both cases. Tests should check three strings exactly: daily with count 2, weekly Monday and Friday with count 1, and the same days with count 2 ("Every 2 weeks, Every Monday, Friday between 09:00 and 09:30").

While I am here, the shared GetLoadBuilder(schedules) calls GetLoadBuilder(Of ScheduleEvent)() without a qualifier. Because ScheduleEvent declares its own GetLoadBuilder, that name probably hides the base generic method. I am qualifying the call as BusinessEntityBaseWithSavePattern.GetLoadBuilder so it clearly binds to the base method. The duplicate-ScheduleID behaviour of ToDictionary stays as it is.